The test for signing in as the learner types it is fragile. Depending on what an earlier test left on the server, it may land on the track selection screen or go straight to a new attempt. The test should reliably reach a fresh attempt, so it checks the folder and session file created on sign-in rather than juggling screens.

Right now SigningInAsTheLearnerTypesItMakesTheUserFolderAndGoesOnToANewAttempt calls TypeSignIn with the student credentials. It then waits for either TrackSelectionView to show or sessionInfo.xml to appear. If the track view shows, it clicks the Full Case and Submit buttons itself. That branch exists because server state from earlier tests decides which path the app takes. So the test is really exercising two different flows and hiding which one it got.

I'd rather call the shared SignIn helper. It probably handles sign-in, including starting over an attempt an earlier test left on the server. I'll add a short comment saying so. Then the test can simply wait for the session file and keep its existing assertions: Login is hidden, and User.Name equals student@example.com. I should check that SignIn really types the same credentials and does start the attempt over. Otherwise the folder path and name assertions won't line up.